When I press 計算 while the 計算結果 tab is open, the results grid does not show the new numbers straight away. The cells stay blank or stale until something else makes the grid repaint. The results should appear on screen the moment the calculation finishes, because people read them right after clicking. A test should guard against this coming back.

At the end of the calculation, frmMain fills DataGridRes cell by cell, for example writing "1/" plus the formatted dat_f3 value into column 6. Then it calls picMoment.Refresh() so the moment diagram repaints. Nothing forces the grid to repaint, though, so while the handler is still running the grid only has invalidated regions waiting. The visible screen can lag behind. My fix is to call DataGridRes.Refresh() next to the existing picMoment.Refresh(), which matches how that picture box is already handled. I'd rather do that than resize the grid or hunt for a grid-specific redraw toggle.

The test needs care. The existing Ink helper counts dark pixels from DrawToBitmap. That asks the control to paint itself fresh, so it would find the numbers even when the screen has not been updated. I'll give Ink an optional shown flag that copies the control's on-screen area with CopyFromScreen instead. The default stays at DrawToBitmap so existing callers behave the same. The new test opens two_cases.xml, selects tab index 2, and measures the grid's on-screen ink. It then clicks btnCalc, measures again, and expects more than 100 extra dark pixels. That margin should probably absorb small rendering noise. Because the check reads the real screen, the form must be visible and not covered by other windows, so this test may be fragile on headless runners.